The spectrum-analyzer setup in this Bluetooth test sets its display through `DisplayOption.NORMAL_A`, while its own comment says the display is first set to NORM. The normal display should be plain clear/write on trace A, under a name that matches the comment.

In this test the analyzer is reset and `SetDisplayType(DisplayOption.NORMAL_A)` is called in three places: after the reset, before the reference level is set, and after `SetSingleSweep()`. Just after that last call, the comment describes the order as NORM, then `WRITE_B`, then the requested `DISPLAYTYPE`, so the code and the comment disagree. The intent is the ordinary write mode on trace A. I am not sure how `NORMAL_A` reaches the instrument, so I would rather not depend on it. I will give the `DisplayOption` enum names that alias `WRITE_A` and use `NORM` at all three sites. The sequence and the other settings stay the same.

An alias fits better than writing `WRITE_A` directly, because it keeps the "normal" meaning the comment uses. The other test file will use `NORMAL` for the same value. Because the aliases share a value with `WRITE_A`, I still need to check how `SetDisplayType` maps an option to a command. Duplicate case labels would not compile, and a mapping by name could pick an unexpected member. A test should check that `NORM` sends the same display command as `WRITE_A`, and that the final display after the sequence is the requested one.